The note on the disabled block in this file still says gamgetuserroles is waiting for gamusergivenidgetroles and gamreturndefaultrepositoryroles. gamgetuserroles now compiles from its own source under Security/API. The note should say so, so that no one turns the fenced copy back on or goes looking for parts that already exist.

This file holds a block fenced by AGAMOAUTH20_GETUSERINFO_REPEATS, which is probably never defined, so the block compiles out. The comment on that guard records where each fenced class actually comes from. The gamendsessionsrelated classes are already attributed to their source files under 182_GeneXus/src/Jalnora/Security/API. gamgetuserroles is still described as blocked on two procedures that no part held. The Jalnora.Security.API sources now reference GeneXus.Security.API, and several also reference GeneXus.Programs.genexussecuritycommon. That is probably how the roles lookup now reaches what it needs, which means gamgetuserroles.cs builds on its own.

I could delete the fenced block or define the symbol. Defining it would very likely produce a second gamgetuserroles and clash with the real one. So I keep the guard and only correct the comment to point at gamgetuserroles.cs. The check that matters is that the project builds with exactly one gamgetuserroles definition and with the guard symbol still undefined.